The referent direction is being read from the wrong attribute. GetReferentIncreasing looks up a "StationBack" key, but the increasing-or-decreasing flag for a referent is carried under "Increasing". Features whose "Increasing" is false are still treated as increasing. The direction should come from the "Increasing" attribute so that referents placed on the alignment run the intended way. Leftover unused imports in this utility file should also go.

Right now GetReferentIncreasing searches feature.Attributes for a pair whose key is "StationBack" and switches on its value. Only the exact texts "False", "FALSE" and "false" give false. A missing attribute list, a missing key or any other text falls through to true. The summary comment names the same key, so the code and the doc agree with each other, but both use the wrong key. "StationBack" names something other than direction, so a decreasing referent is reported as increasing unless it also happens to carry StationBack = false. The fix is to look up "Increasing" and keep the same parsing. I am not switching to a case-insensitive bool.Parse, because that would change which values count as false. Those three spellings are documented behaviour.

While I'm in the file I'll drop the using directives for BimLib, the Client BimLib namespaces, Data.FXL and NurbsAlignment, which are probably unused here. I still need to check that the build passes once they are gone. A test should pin down that "Increasing" = "false" gives false, that "StationBack" = "false" alone now gives true, and that a missing key or a value such as "no" still gives true.